Units spawned at random positions, such as the minions an unhealthy cell boss produces, often appear off screen. Their spawn bounds mix the camera's world position with pixel sizes, so the player never sees or reaches them. Spawned units should always start at a visible point on the screen.

Right now the spawn code picks its Y from Random.Range(Camera.main.transform.position.y, Camera.main.pixelHeight), and its X from the same kind of range. The lower bound is a world coordinate and the upper bound is a pixel count, so the result is neither a screen point nor a world point. With an orthographic camera the pixel bound is far larger than the visible world area, so most spawns land well outside the view, and that value becomes startPosition. The fix is to draw the random value in screen space, from 0 to pixelWidth and from 0 to pixelHeight, and then convert it with ScreenToWorldPoint. Converting each axis on its own is fine because the other screen coordinate does not affect that component.

The same broken expression also appears in another unit's spawn routine and in the spawning code, so all three need the same fix. The Start methods here and in the base movement code probably also need to hook up pause events. Tests should check that every spawned Amyloid and LewyBody has a startPosition whose viewport point lies within 0 to 1 on both axes.